In the progression screen, beating a world's boss lights up the wrong world's stats panel. From the desert world onward, each defeat shows the panel one slot too far along. Parkis Land's panel never appears at all. Players should see the stats for the worlds they have actually cleared.

MenuProgression picks each world's panel by a fixed index into statMondes, and the comment there says the Inspector order decides which world a panel belongs to. The block just before Alpes Blanches turns on statMondes[4]. That block is probably the Désert Toupouri check. Alpes Blanches uses [5], Bois Pomé [6] and Custines Toys Factor [7]. These are one higher than the panel order, and Parkis Land has no check at all. I could reorder the array in the Inspector instead, but that means editing the prefab and still leaves Parkis Land unhandled. So I shift the indices down by one: [3], [4], [5], [6]. Then I add a ParkisLand().BossVaincu check that turns on statMondes[7]. Index 7 was already in use, so the array length should still cover it, but I want to confirm it holds at least eight panels.

In MenuPauseTests, the progression test should also mark DesertToupouri's boss as beaten. It should then assert that statMondes[3] is active and statMondes[4] is not. That pins the corrected index and catches any return of the off-by-one shift.